Three problems in the avatar component need fixing. When an animation clip fails to load, the fallback clip is loaded but never played, even when the failed clip was the one meant to play. The failed name also stays marked as loading, so it is never requested again. Baking a combined mesh for an avatar with only one skinned part produces an empty mesh. Swapping the extra material drops every original material except the first, and the previous extra material is never taken off the renderer. Avatars should animate, bake and render correctly in all of these cases.

In the async clip callback, a null clip makes the code return early. Before that it calls LoadAnimationAsyn on defaultName with 0, but it leaves name in _loadingAnimationClips. That entry is what blocks a repeat request, so the failed name can never be retried. The early return also means the fallback is only loaded, never played. I'll remove name from _loadingAnimationClips first. Then, if name equals m_curPlayingAniName, I'll call PlayAnimationAsyn with defaultName and the same t, so the avatar doesn't freeze. Otherwise I keep the plain load. onLoaded stays uncalled on failure, and the comment should say so. A test should fail a clip that is currently playing and check that the fallback plays. It should also check that a second request for the failed name gets issued.

In the bake helper, the combine branch only runs when skmCount is greater than 1. With exactly one part, combinedMesh stays an empty new Mesh and that empty mesh is what gets baked. Changing the guard to greater than 0 sends a single part through the same combine path. That is simpler than adding a separate single-part branch, and the existing swap-back and destroy of the temporary mesh still apply. Zero parts still skip the branch.

For the extra material, when _extraMatPath is set the old material is recycled but stays on the renderer. I'll drop the last entry of materialsOld, shrink len, and reassign sharedMaterials. That relies on the extra material always being appended last, and the load callback does append it last. It also means the later len > 0 check sees the real count of originals. The callback then uses AddRange(materialsOld) instead of adding only element 0. Array.Resize probably needs the System namespace imported, which I still need to check. A test should apply two extra materials in a row to a multi-material renderer. It should check that the renderer ends up with every original material plus only the newest extra one.